The background-loading loop numbers its files with a counter named i2, which tells a reader nothing about its purpose. It should read plainly as the background number, so the mapping to "BackgroundN" asset names is obvious. Loading behaviour must not change.

The loop fills the 5 by 4 Backgrounds array with rows as the outer loop. It starts a counter at 1 and builds each FileName as "Background" plus that counter. It loads the texture and the matching "Thumbnail" asset, then increments the counter. The counter is called i2, which looks like a leftover from an index and hides the fact that it decides which asset names must exist. The comments above already talk about Background1 through Background20, so the variable should match that wording. The same kind of naming cleanup is going on elsewhere, with the misspelt menu constants and the loop flag in the name-sanitising code.

I will rename it to backgroundNumber and do nothing else. Deriving the number from x and y would also work, but it changes the arithmetic and risks a numbering slip. A pure rename keeps the start value, the increment and the row-first order exactly as they are. No test should need to change. What matters is that [0,0] still loads Background1 and [4,3] still loads Background20.